In SellPigView, the two methods that fill the sell screen each build a running total of pigs in a local variable called `num`. The same name is also the field on each `SellPigDate` entry, so lines like `num += d.num` are easy to misread. Please give the local a clearer name in both places. The screen must look and behave exactly as it does now.

Both methods loop over `grid.DataProvider` and cast each entry to `SellPigDate`. One is the "出 售" player-sell path and the other is the "游客收养了猪猪" visitor path. Each adds `d.num` into a local `num` and then formats it with `RoomManager.Instance.GetAllRoomCurrentPigNum()` into `txtPigRate.text`. The sell path also adds `d.num * d.p.m_attr.ePrice` into `price`. The code is correct. The only issue is that the local has the same name as the per-entry field, so a reader has to work out which `num` is the total and which is the count for one entry. I'll rename the local to `pigCount` in both methods, since that says what it is: the total pigs being sold or adopted.

This is purely a rename. The loop bounds, the cast, the `price` accumulation and both format strings ("{0}/{1}") stay as they are. I am not pulling the shared counting loop into a helper. The two loops differ, because only the sell path computes `price`, and this task is about readability, not restructuring. A compiler check and a quick look at both screens should be enough. The rate text should still show the summed count over the all-rooms total.